The method that fills the sequence-datum text boxes keeps its Z and X readings in locals named result1 and result2. These generic names hide which axis each value belongs to. Give them names that say which datum they hold, so the code is easier to read, without changing behaviour.

The method clears each datum text box and calls pci.GetModifier on CreateSequenceCommandHandle. It uses modifier 169 for the "zVal" variable and 170 for "rXVal". It then reads the value back with pci.GetPCIVariable and writes it into txtSSDatumZ or txtSSDatumX. The two strings sit in locals called result1 and result2, so a reader has to trace each one back to its call to tell which axis it is. A mix-up between the Z and X datums would be easy to miss in review.

I'll rename them to datumZ and datumX to match the text boxes they feed. This is a purely local rename. Nothing outside the method can see these variables, so no other code needs to change. The calls, their order and the modifier numbers stay exactly as they are. The method behaves the same, so there is no new behaviour to test. At most, an existing test that checks the Z and X boxes still get their own values stays valid.